When a House of Torvera contact request carries several participants and one of them matches an unsubscribed or deleted lead, the handler stops right there. Every participant after it is silently skipped and never added to or updated in the lead table. All participants in a request should be processed. The response should still reflect that an unsubscribed/deleted lead was involved.

Right now the handler loops over command.Participants. When a participant resolves to an unsubscribed/deleted lead, it updates that record through UpdateTorveraLead and UpdateTorveraUnsubscribedDeletedLead and then returns a plain CommandResponse from inside the loop. That early return is the bug. Any participant after it in the list never reaches the duplicate check or UpsertTorveraLead. Which leads get saved therefore depends on the order of the participants.

I'll keep the same per-participant handling and swap the return for a continue, so the loop moves on. A local flag records that at least one unsubscribed/deleted lead was touched. After the loop, if the flag is set, I return the same plain CommandResponse as before. Otherwise the existing Accepted response is returned. That keeps the current meaning that Accepted signals only the all-active path, and callers probably depend on that. Tests should cover a request where the unsubscribed/deleted participant comes first and is followed by an active one. The active participant must still be upserted and the plain response returned. An all-active request should still get Accepted.